When a mission is played, shots and effects have no look of their own. The BTHG and XPLO records that a mission's files use to name the object each shot or effect should look like are never read. So a fired weapon shows nothing unless a test forces an object into the shot pool by hand. Loading a world should fill the shot and effect tables from those records, so weapons fire and blasts show in the shapes the mission names.

The load sequence places the files and calls ReadSettings, then goes on to BuildSim and BuildModels. Nothing in it looks at BTHG or XPLO records, so the shot and effect tables that the sim clones from stay empty. The play test works around this by writing a bare GameObject into Shots.g_shots[0] by hand. Each BTHG record claims the next shot record and each XPLO the next effect record, in file order. My reading of the layout is S16(8) for the object id and S16(10) for the type. XPLO also carries an animation at S16(12). I walk the files' records in order and match the object against Statics by file name and node id, skipping alternate nodes. For the shape, I read the node's POLY through PrjCache and take the Mercenaries flag from the archive version. Then I hand the mesh and shape to ShotVisuals.AddBooyowThing or EffectVisuals.AddXplode. This has to run after the statics are placed and before BuildSim, so the sim sees filled tables.

Edge cases: an object id with no matching static, or a node with Poly 0, still claims its slot, just with a null shape, and in the first case a null mesh too. Keeping the file-order numbering matters more than dropping bad records. The test install's PLAYSTAR should gain a block of two OBJs plus one BTHG and one XPLO record. The tests should pin down that effect record 0 has type 0 and a non-null object, and that a fired shot still damages the enemy once the hand-set slot is gone. Finishing shapes probably waits on Unity's ECS graphics system, so the test fixture needs a default world with EntitiesGraphicsSystem.